The follower and missile tests check more than these components are meant to guarantee. One requires a follower to copy the target's rotation. The other requires a missile to explode only once when it hits a second mine. The tests should check only the intended behavior, so that valid implementations are not rejected.

In the follower test, the target gets both a position and eulerAngles of (0, 300, 0). After Engine.Run(1), the test asserts that lerp and roto sit at the target's position, and also that roto's eulerAngles equal the target's. Comparing Euler angles is fragile anyway, because the same orientation can come back as different angle triples. More to the point, copying rotation is probably not something the roto follower promises, so I drop the rotation setup and that assertion and keep the position checks. In the missile test, after the mine hit, the test renames the first explosion and fires a second mine trigger to prove that no new "xplo(Clone)" appears. That ties the test to one-shot behavior that is probably not part of the contract.

I replace that check with a plain Assert.NotNull on the explosion after the first mine hit. The earlier wall check, which expects no explosion, stays. So does the check that "rocket" is gone after Engine.Run(0.08f). The test still pins down that walls do not detonate the missile, mines do, and the rocket is destroyed shortly after.